On the foreign-asset decision-in-progress details screen for sales order lines, controls that should be usable are being assigned, and checked against, a "modal" permission state rather than a plain "enabled" one. As a result the screen probably misbehaves: the Alt+S, Alt+C, Alt+F and Alt+L shortcuts, the save routine's permission check, and grid double-click viewing may not fire, and dependent filter and entry combos may not become usable when they should. Controls that are meant to be available should be treated as enabled everywhere on this screen so that saving, cancelling, filtering and drill-down work reliably.

Throughout this screen's logic, the word "modal" is used for two different things. One is a state of the screen: it holds unsaved changes and locks the rest of the application, which the code tracks through isModal, ModalPermissionType and ControlPermissions.IsModal. The other is a value of PermissionType. The code currently writes PermissionType.Modal wherever it means "this control is available": the keyboard handler compares CurrentPermissionType to Modal before invoking MainSaveButton_Click, CancelButton_Click, FilterButton_Click and ClearFilterButton_Click. The save routine gates Main_PreSave on the same comparison. Grid_RowDoubleClick uses it too, and every filter, dependency and refresh handler assigns Modal to ModalPermissionType or DependencyPermissionType.

The visible alternatives in these branches are Disabled and Invisible, and Grid_RowDoubleClick already pairs the check with a separate IsModal flag. That suggests the intended third value is Enabled, not a state that duplicates the modal flag. If CurrentPermissionType resolves to Enabled for a usable button, which is probably the case, then every equality test against Modal is false. In that case shortcuts silently do nothing and the save path skips its body. Assigning Modal as a dependency or modal permission likely leaves the control in a state that does not read back as usable. I still need to confirm in the PermissionType definition and in how CurrentPermissionType is combined from its parts, but the pattern is consistent across the file.

My fix is to use PermissionType.Enabled in every place where the code means "available": the comparisons, the assignments, and the clean-screen branch of Main_RefreshControlPermissions. That branch currently sets both newPermissionTypeModal and newPermissionTypeDisabled to Modal, and it feeds App.MainForm.SetNonActiveWindows. I will also update the summary comment that says controls "return to Modal". I considered rewriting the checks to rely on ControlPermissions.IsModal instead. That would mix up the lock state with availability and change the meaning of Grid_RowDoubleClick, which deliberately uses both. I also considered redefining Modal as an alias for Enabled, but that would hide the confusion and affect other screens. I will leave the local names isModal, newPermissionTypeModal and ModalPermissionType alone, because they describe the lock state correctly.

The branching logic needs care so that only the value changes. Save stays Invisible unless both isModal and isVisibleShouldBeEnabled hold. Cancel stays visible when there is no ClientID, because CancelButton_Click then closes the screen. The Filter button remains Invisible whenever Filters_IsValid is false. Dependent combos such as AssetModelIDFilterComboBox, ForeignAssetActionTextIDFilterComboBox, ServiceContractIDComboBox and SuggestedOwnerClientIDComboBox still go Disabled when their parent value is missing. The Grid_RowDoubleClick fallback for a Disabled, non-data, non-modal view button also stays as is.

Other screens built the same way probably share this mistake and need a look, as does any shared code that interprets PermissionType. I have not verified whether Modal is used meaningfully elsewhere, so I will not remove or rename that enum value here.

A test should open the screen clean and make a change so that Save becomes shown. It should then check that Alt+S runs the save path and that Main_PreSave is reached. It should confirm that Alt+C, Alt+F and Alt+L act only when their buttons are available. It should check that choosing an asset type makes the model filter combo usable, and that clearing it disables the combo. It should confirm that the Filter button appears only when filters are valid. Finally, it should check that once the screen returns to clean, the other windows and menus report Enabled rather than Disabled or Invisible.